Races and cultures each build their attribute stat block with their own copy of the same loop, which turns attribute bonuses into display lines. Any fix or format tweak has to be made twice, and the two copies can drift apart. Races and cultures should share one way of producing the block, so their output stays identical.

Right now `RaceGameData.GetStatBlock` walks `CustomGameDataLookup.GetAllAttributes()`. For each attribute it asks `GetAttributeBonus` for the bonus and skips it when the bonus is zero. Otherwise it appends the display name, a space and `TextUtils.NumberBonus(bonus, "#0")`, with a newline between entries. The culture data class has a line-for-line copy of this. The cleanest fix is a public static helper on `RaceGameData` that takes a `Func<AttributeType, int>`. Both `GetStatBlock` methods then pass their own instance `GetAttributeBonus` as a method group. I prefer this over a shared base class because only this one method is common. A delegate keeps each class's bonus lookup where it already lives.

The `owner` parameter is already unused and can stay in the signature. Once the culture file no longer needs them, its `StringBuilder` and `ReadOnlyCollection` usings can go. A test should check that a race and a culture with equal bonuses produce identical text. It should also check that zero-bonus attributes are omitted and that there is no leading or trailing newline.